The slot machine reel spins far too fast to follow, so players can't see the items go by. It should spin at a readable pace. Also, the wait started after a win should be stoppable the same way as the machine's other named coroutines.

In the reel spin routine, step is one over the slot count, the scroll position starts at half a step, and a while loop then advances the reel scaled by speedMultiplier, which is currently 0.2. That value makes the reel blur past. Lowering it to 0.02 slows the scroll without changing the step size or where the reel starts. I'm changing only this factor and leaving the loop's structure alone, so reel spacing and snapping should behave as before, just slower. I still need to check that any stop condition inside the loop does not depend on reaching a position within a fixed number of frames.

After a win, SpinUp is started from an enumerator instance. A coroutine started that way can't be stopped by name, and code that calls StopCoroutine with "SpinUp" would silently do nothing. That probably leaves a pending close or rewind running when it shouldn't. Starting it by its string name makes a name-based stop work, though I still need to confirm such callers exist. A test should check the slower reel speed and that stopping SpinUp by name cancels the after-win wait. It should also check that the prize is still granted only once, since wonItem is cleared afterwards.